The code that builds the Excel column-mapping table has small leftovers that make it harder to read. It nulls the table before reassigning it. It walks the columns with a foreach but keeps a separate index counter. It fetches an OLE DB schema table that is never used. The tidy-up should leave the mapping behaviour exactly as it is.

When a file name is set, the method rebuilds dtTabelaMapingu. It reads the first sheet through CzytajKolumnyExcel and adds one row per column with the trimmed column name as "Source". The loop is a foreach over dt.Columns, yet it reads dt.Columns[i] through a hand-kept counter i that is bumped at the end of each pass. That only works because the two stay in step. I'll use the loop variable c directly. ColumnName is already a string, so the extra ToString is not needed and Trim alone is enough. Setting dtTabelaMapingu to null just before assigning a new DataTable has no effect, so it goes. In the reader, the result of GetOleDbSchemaTable(OleDbSchemaGuid.Tables, null) is stored in tabela and never used. I'll drop that call, which probably also saves a schema query. Sheet choice goes through GetSheetNames, which I'm leaving as is.

Nothing else should move. The empty-file-name path, the column order and the trimmed names all stay the same. A test should check that a workbook with padded headers gives the same Source rows, in order, as it does today.